The registration data-access repositories, such as LocationRepository, take a parameter typed plain `SyncEngine`, which probably no longer resolves to the sync engine helper class. The registration layer needs to build again and accept the real engine, so login and register selection can run against a till database.

Every repository method in `Evvevo.POS.Platform.Registration.DataAccess` types its engine parameter as bare `SyncEngine`. In `LocationRepository` that covers `GetLocationAsync` and `GetParentLocationIdAsync`. The class lives in `Evvevo.POS.Platform.SyncEngine.Helpers`. C# name lookup walks outward through the enclosing namespaces before it reaches the file's using directives. So inside `Evvevo.POS.Platform.*`, the simple name probably binds to the `Evvevo.POS.Platform.SyncEngine` namespace rather than the class. Adding a using directive at the top of the file cannot fix that.

I am qualifying the type as `SyncEngine.Helpers.SyncEngine`, relative to the enclosing `Evvevo.POS.Platform`. This removes the ambiguity without adding an alias to each file. The same edit is needed in `RegistrationDataRepositry`, the login-details repository and `RegisterConfigurationRepositry`. Other files that name the type may need a look too. The login and register-selection tests should pin this down. They create an engine over a temporary database and go through `RegistrationActivator` and `LoginActivator`, which confirms the repositories accept that engine and read and write through it.